The DTO files across the ESM application are padded with boilerplate. Every single-property class is spread over four lines, and the service and interface signatures repeat long parameter names. Tighten these files into a compact, uniform style so they are quicker to scan. No behavior or public contract should change.

In the premium rule DTO file, CreatePremiumRuleResDto carries only an Id. PremiumRuleReportRequestDto extends GetPremiumRuleListReqDto with only a Format string. Each still takes a full braced block over several lines, while the neighbouring Update and list-request types are already one-line declarations with a trailing semicolon. I'm collapsing these two onto a single line each, keeping the same names, base types and auto-properties. Serialization and binding see exactly the same shape, so callers like PremiumRuleService stay as they are. I'm not turning them into records or primary-constructor classes, because that would change equality semantics and model binding. The sibling DTO files (Dealer, PlotSize, BasePriceRule, Block) get the same treatment for consistency. The service and interface parameters get renamed from request to r.

The one edge case is named arguments. Any caller passing request: to these methods would break after the rename, so I probably need to search for those. There is no behavior to test beyond a clean build and the existing endpoint tests still passing.